Tests check that removed content leaves the user's news feed, but the way to find a user's RSS feed address is tied up inside one test. The blog-entry removal test cannot reuse it, so it cannot confirm that a deleted entry also disappears from the RSS feed. I want the feed address lookup available to other test classes, so removal can be verified end to end.

Today H3_TheRssFeedOfAUsersGuid fetches the start page as signed-in anna. It runs a regex over the body to pull the href of the alternate RSS link tag, then gets that link with an anonymous SiteClient. That lookup is inline, so any other test wanting the feed URL would have to copy the regex. The blog removal test in another class needs exactly this: after anna removes "P8 entry", it should assert the entry is absent from her feed, not just from the profile blog page. I'll lift the lookup into an internal static helper that takes a SiteClient and reads Start through that same client. That keeps the caller's signed-in identity, and the feed link is per-user, so it has to come from the right session.

Putting the helper beside Click keeps feed knowledge in this test class. Other classes will call it by class name rather than duplicating the pattern. If the link tag is missing, the regex yields an empty string, and the following Get would likely fail loudly, which is acceptable for a test. H3 should behave exactly as before. Its assertions on status 200, the "Product launch" title, and 401 for the bare Feed.ashx stay as they are.